Several problems in the task playback script. A frame whose tag array exists but is empty makes the mega-frame grouping throw, although the comment says such frames should just end the group. Long phrase lines split at odd positions instead of at the punctuation mark nearest the middle of the next stretch. Tasks without a header background or a phrase text object hit null references when the phrase changes or is restored. Click animations on the first frame are not all picked up. Playback should survive these cases and wrap text readably.

The mega-frame grouping decides whether a frame closes its group by comparing its first tag with the next frame's first tag. It reads the next one as frTags?[0]. That only covers a null array. A non-null, empty array still gets indexed and throws. The comment above says a next frame with no tags compares as null and ends the group, so I want an empty array treated the same as a missing one. I check for a positive length before indexing and fall back to null otherwise. The current frame's own frTags[0] is read unguarded on that line and on the next, so that access stays as it is.

FindFirstPunct is broken in two ways. It builds the lookup set with all.ToString(), but all is a concatenated char sequence. On a LINQ sequence, ToString most likely yields the type name rather than the characters. So the set it searches is wrong, and real punctuation probably goes undetected while some letters match. string.Concat(all) gives the intended characters. It also measures distance as Mathf.Abs(punct - midIdx), where punct is the position inside the punctuation set, not inside the text. That should be i. Finally, it returns a distance, but the caller treats the result as a break position. I am changing it to track and return the index of the closest match, with -1 when nothing matches. I am updating the summary to say so.

The caller in SetTextByTime has to change with it. It passes st + (lg / 2) as the midpoint while searching secondLine, a substring starting at st, so the midpoint is in the wrong coordinate space. It becomes lg / 2. The returned index is relative to secondLine, so the absolute cut is st + fIdx + 1, just after the punctuation character. That way the mark stays on the first line. After a punctuation cut, the next character may or may not be a space. The old code always skipped one character, which would eat a letter after something like a newline or a mark with no trailing space. Now it skips only a real space. The IndexOf-based path keeps skipping one, and the short-circuit avoids indexing txt with -1. I checked bounds. fIdx is below lg, and st + lg is at most txt.Length - 1, so txt[nextSpaceIdx] stays in range.

Two null guards cover layouts without the UI pieces. When the phrase changes, Text_FadeOut is called only if bgHeaderArea exists; phrText is still updated. When restoring a frame's phrase, fitMode is applied only if phrTextObj exists, and phrText is still assigned. Guarding at the call sites keeps the text state consistent even when nothing is drawn. Making Text_FadeOut tolerate nulls itself would hide the problem from other callers.

In the click-animation scan, hitting a match adds i to framesWithClickAmim and breaks. For i == 0 I want the scan to keep going instead of stopping at the first hit, so the break happens only when i > 0. The Contains check already prevents duplicate entries. I still need a look at what the inner loop iterates over, to confirm that continuing for frame 0 does not double-process anything.

Tests should cover these points. Grouping must not throw when a later frame has an empty tag array, and that frame must end the group. FindFirstPunct should return the text index of the mark nearest the midpoint, including newline, and -1 on text with no punctuation. A long line with a comma near its middle should break right after the comma. The following space should be dropped, but a following letter must be kept. Changing or restoring a phrase with no header area or phrase text object must not throw.